The user tables manager opens balances, deals and orders tables but has no positions table and no watchlist. Users want both. A row in either one should open a trading tab for its instrument, and a watchlist can start with a given set of instruments.

Today UserTablesManager hands out deals and orders tabs by simply constructing their view models. A positions tab and a watchlist tab differ from these because each row has to open a trading tab. The tables expose SetOpenHandler and an OpenCommand, so they do not have to know about ITradingTabManager. The manager is the natural place to wire that in: it already creates the tabs, and it can take the trading tab manager as a dependency. So I pass tradingTabManager.AddTradingTab as the handler. I do not resolve the manager inside the table view models, which keeps them free of Core. For the watchlist I accept an optional instruments list and add the symbols only when one is given. That lets a restored layout or a caller seed the list, while a fresh tab starts empty.

The constructor or the field for tradingTabManager also has to exist in the other part of the partial class, and that still needs a look. The tab view models and the module's tab-type registration change alongside. A test should build the container with a fake ITradingTabManager. It should open, save and restore the positions and watchlist tabs with the others, and check that the watchlist's instruments survive. Opening a row should land the instrument in the fake's list.